The recovery step in the updater reads its journal into variables named `jp` and `j`. These terse names make one of the densest methods in the class harder to review. This matters most in a routine that decides whether to roll back or discard a half-finished install. I want those two locals given descriptive names so the restore logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same. That covers the journal lookup, the error on an unreadable journal, the reverse rollback, and the cleanup of the backup and stage folders.

`Recover` builds the journal path under `work` and returns early if no file is there. It deserializes a `Journal` and throws an IOException if the result or its `files` list is null. If the install was not committed, it walks the files in reverse, restoring any backup over the target. It also deletes targets that did not exist before once no staged copy remains. It then deletes the journal and clears the "backup" and "stage" folders after a `NoLinks` check. The trouble is only with names: `jp` and `j` say nothing. In a method packed onto a few long lines, the reader has to work back to what they hold.

I'll rename `jp` to `journalPath` and `j` to `journal`, and update every use. Those are the existence check, the read, the null check, the `committed` test, the reversed enumeration of `files`, and the final delete. I'm leaving the line layout, `change`, `target`, `backup`, `staged` and the short `p` in the folder loop alone, so the change stays narrow and easy to check. Splitting the statements onto separate lines would also help readability, but that mixes formatting into a rename. The names are local, so nothing outside this method needs to change.

The only risk is a missed reference, and the compiler catches that because the old names cease to exist. Existing tests of recovery should pass unchanged. Useful cases cover no journal present, an unreadable journal throwing, and an uncommitted journal restoring backups. They should also cover removing new files only when they are not staged, and a committed journal just clearing the work folders.